Searching by ID "within the batch" only works once. After the first search the grid holds just the match, and the next search looks only in that narrowed grid, so a second ID from the same batch is not found. Clicking any column header also toggles every row's selection and the make-card button, when only the checkbox column should do that. Repeated searches should cover the whole fetched batch, and other headers should leave selection alone.

Right now `srcList`, the list the in-batch search filters, is rebuilt from `dgvCardInfo.DataSource` at the start of each in-batch search, and again whenever printing runs. The first search replaces the grid with a `BindingList` of matches only. The next search then copies that reduced list into `srcList`, so any other ID from the batch has vanished. The fix is to capture `srcList` once, when the batch data is loaded, right after the grid is filled and before `iCheckData` is reset. Search then only reads `srcList`, and the print handler hands `frmPrint` its own copy of the grid instead of overwriting `srcList`. Otherwise printing a filtered view would shrink the search source again. The "fetch data first" guard also has to check `srcList` being null or empty rather than the grid's row count, because an empty search result is not the same as having no batch.

In `dgvCardInfo_ColumnHeaderMouseClick`, the select-all toggle runs for every header because nothing checks `e.ColumnIndex`. I'll return early unless the column is 0, the checkbox column. Clicking other headers is probably meant only to sort. The tests should fetch data, search one ID, then search a second ID and still find it. They should also click header 1 after deselecting and confirm that no row becomes selected, that make-card stays disabled, and that the first row is unchanged.